The send-day dropdown on this pre-sale/delivery-time form still uses the old SxkCombox, while other forms in garnoro.view are moving to EldaniaCombox. It should use the same combo box as the rest, so the forms behave and look alike and nothing still depends on the old control.

Right now this form declares cmbSendDay as CommonControl.SxkCombox and builds it in InitializeComponent with this.components as the container. Other views are being moved onto EldaniaCombox: the pre-sale SKU form's cmbEquel and cmbIndex, and TemplateSetView's cmbTemplate. That leaves this form as a holdout. The simplest fix is to change the field type and its constructor call to CommonControl.EldaniaCombox and keep passing this.components, so the control is still disposed with the form. I won't wrap or subclass the old control, since the other forms just swap the type. The buttons here stay ItemControl.SxkButton; only the combo box changes.

What I still need to check is whatever else in this file touches cmbSendDay beyond the declaration and construction, such as casts to SxkCombox or use of SelectedValue, DataSource and events. Those must work on EldaniaCombox, and I haven't confirmed that. A test should open the form, fill cmbSendDay, and confirm the chosen send day comes back as before.